In the form FrmSouhrn, the Load handler is still called FrmPrintDetail_Load, a name that probably comes from another form. Other forms in the project have the same kind of misnamed handlers. Each form's handler should be named after its own form, so readers are not misled about which form the code belongs to.

FrmSouhrn's Load handler only sets this.Location to conf.corner. Its name, FrmPrintDetail_Load, points to a different form. The handler is wired up in InitializeComponent with this.Load += new System.EventHandler(this.FrmPrintDetail_Load). Anyone searching for print-detail logic lands here and gets confused. The same pattern shows up elsewhere: FrmEET and FrmBalik both use FrmDialog_Load, FrmHromadne uses FrmSerial_Load, and FrmKontrola uses FrmChoose_Load. I'll rename them all to the FormName_Load convention in the same pass.

A rename in WinForms has two places to update: the method declaration and the designer subscription. If I miss either one, the build fails. If I rename them inconsistently, the build fails as well rather than the handler silently losing its wiring. The body stays exactly as it is, so the behaviour does not change. I'll check that nothing else references the old name, for example another form reusing this handler. No test can pin down a rename. A successful build plus confirming that the form still opens at conf.corner is enough.